The code that turns server data into local game data is hard to read because of misspelled and unclear names. Examples are a parameter called "resaults", a dictionary called "level_selete", a loop variable "levels" that holds a single level, and "list_level" for what is really one level's entry. The same kind of naming runs through the nearby server-sync and UI code. Readers have to work out what each name means. Clean up the naming in this serializer without changing what it does, so later fixes are easier to make.

GetDataJson takes a raw JSON string called "resaults", deserializes it into an ELVOVEXDataServerModel with JsonConvert, and fills an ELVOVEXMatchFruitData from the result. ConvertToLevelSelectData takes a "level_selete" dictionary, creates it if it is null, clears it, then walks dataServerModel.levels. For each entry it builds a small dictionary with "score" and "star" keys and adds it under the level's number. The names mislead: "levels" is one Levels item, "list_level" is a dictionary rather than a list, and the spelling mistakes make the code hard to search.

I am only renaming local names and parameters: json, levelSelect, level and levelEntry. Both methods are private or take the same argument types, so callers do not change. C# binds arguments by position unless a caller uses a named argument. I should still check whether anything passes "resaults:" by name, though that is unlikely. I am deliberately leaving the Levels type, the serialized field names and the "score"/"star" keys alone. The push side reads those keys, and the model fields probably follow the server's JSON, so renaming them would break sync. Behaviour stays as it is, including Add throwing when the server sends a duplicate level number. That is a separate fix, and the existing comment already notes it.

The same cleanup applies in the conflict resolver, the parsing service, the Facebook classes, the video dialog and the save/load class, and those edits are done alongside this one. A test should check that a payload with several levels maps each number to its score and star, and that a null input dictionary comes back filled.